GetPendingPairs returns the wrong set of pairs. A Filled pair is finished, yet it is treated as pending. Pairs that are still mid-flight, with orders being sent, not yet working, only partly sent, or being cancelled, are left out. Callers that act on pending pairs, such as day-end cancellation, should see exactly the unfinished pairs and no others.

Today GetPendingPairs filters this.List on a fixed set of PairStatus values: PartiallyFilled, OffsetSubmitted, Filled, OffsetPartiallyFilled, Created, OffsetFilling and OffsetRejected. Filled is the wrong one to include. A pair in Filled is done, so any caller that treats pending as "still needs attention" will act on finished pairs. The reverse problem also exists. Sending, NonWorking, WorkingPartialSent and Cancelling are transitional states, but the filter excludes them, so a pair that is in the middle of being sent or cancelled disappears from the pending view.

I am keeping the explicit whitelist rather than switching to a "not in these statuses" test, because the doc comment describes the method in terms of listed statuses, and WaitTP must stay excluded. I drop Filled, add the four transitional statuses, and update the summary to say that a finished Filled pair is not returned. A test should pin down four things: a filled pair is absent; pairs in Sending or Cancelling are present; a pair in WaitTP is still excluded; and the day-end resting-pair cancellation behaves accordingly. I should also check whether other callers relied on Filled being returned.